Running the book-structure assembly currently installs only the default book structures. Host-provided book structures also need to be installed by the same step. That way a fresh install gets every function and procedure the host books rely on, and repeated runs stay idempotent.

The install test runs ExecuteAssemblyBookStructure twice and checks several things. The first run returns 1. The count of sysobjects with xtype 'FN' or 'P' equals GetDefaultBookStruct().Count. Every count in the row is positive. The second run leaves the same fingerprint. Today the assembly step installs only the default set, so the object count matches that list alone. I want the host book structures exposed through CLS_HostBooks.GetBookStructures() installed in the same pass.

I'm keeping the object-count assertion and making the expected value the sum of both sources. A weaker "at least" check would not catch a structure that is missing or duplicated. The sum is only right if the two lists share no names, so I probably need to check for overlap or deduplicate when assembling. The existing idempotency check on the second run already pins down that host structures are not re-created. Besides the test, ExecuteAssemblyBookStructure itself has to change so that it iterates the host structures too.